The desktop pager test checks that a short drag under the paging slop leaves the page unchanged. To do that it builds raw touch events itself, while every other swipe in the same test goes through the host's text command ("swipe desktopViewPager left/right"). A test author needs a way to ask the host for a short swipe that turns no page, so tests drive gestures one way and don't carry their own copy of the touch-event code.

The test class has a private Swipe(view, fromX, toX) helper. It reads TickCount64 and, on the UI thread, dispatches a Down at mid height, four evenly spaced Move events and an Up at t + 100 straight to the view. Then it waits for idle with a 5000 ms limit. Its only use is Swipe(pager, 600, 570), a 30-pixel drag meant to stay under the ViewPager's paging slop. The full left and right swipes in the same test already go through device.Host.Execute and assert that the reply starts with "ok". So this one step bypasses the command path, skips the reply check, and hard-codes pixel positions that only make sense for one screen width.

I would rather let the host's swipe command take an optional "short" word than keep the helper, or move it into some shared test utility. The host already finds views by name and runs on the UI thread, so a short variant belongs beside the normal one. Other tests can then use it without copying MotionEvent code. The host-side handler probably needs to choose a distance that stays safely under the touch slop on any density rather than a fixed 30 pixels. It should also keep the existing parsing of "left"/"right" unchanged when no third word is given. I still need to look at how the host parses its arguments.

In the test, the short right swipe should leave pager.CurrentItem at 1, and the reply should still start with "ok". The full right swipe after it must still take the pager and DesktopView.ActiveDesktopId back to 0. That shows the short gesture left no stuck touch state behind.